Switching a player's skin repeatedly makes animation events fire more than once per event, because each skin change can attach the event handler again. Also, changing role does not update the player's tracked current role. Each event should be handled exactly once, and the current role should stay correct.

Right now `changeSkin` only acts when `initialSkinName` differs from the new name. It sets the name, calls `skeletonAnimation.Reset()`, then adds `HandleEvent` to `state.Event` on every entry in `roleSkeletons`. The existing comment admits this can stack handlers. If a role skeleton's state survives the reset, each skin change adds one more subscription, so `HandleEvent` runs several times per event. I could track subscriptions with a flag, but that breaks if Reset does replace the state. Removing `HandleEvent` just before adding it is simpler. In C#, removing a handler that is not attached does nothing, so this works whether or not the state was rebuilt, and each skeleton ends up with exactly one handler.

Separately, `changeRole` switches the active skeleton but never records the role. I'll set `nowroleid` to `id` and clear `first` at the start of the method. What `first` guards is unclear; I still need to check every place that reads it before relying on this. A test should change skin several times, trigger one animation event, and expect exactly one `HandleEvent` call. It should also check `nowroleid` after `changeRole`.